The test device's fake message dialog records only the headline message and drops the detail text. When an end-to-end execution test fails, the recorded messages give no hint of what actually went wrong. Failures should show the detail text too, so they can be diagnosed.

Right now the fake `Device` implements `ShowMessageDialog` by appending only `message` to `Messages`, and the `detailText` maybe is thrown away. The execution test now covers more: it has a list selection over a `colors` table built with `Split`, and an assignment that reads `{color.value}`. More steps give more places for a server or client error to surface as a dialog. If that happens, the dialog's headline alone probably says little, and the real cause sits in the detail text.

The simplest fix is to concatenate the detail onto the message with `detailText.Otherwise("")`. When there is no detail, the stored string stays exactly `message`, so assertions that compare against plain messages still hold. I could store message and detail as separate entries, but that would change what `Messages` holds and might break existing checks. Concatenation keeps its shape. Other tests that match full message text should still get a look in case any dialog they expect carries a detail. The existing test just needs to keep passing.